Sound cannot be switched back on from the pause popup. Once the player turns sound off, pressing the sound button again leaves it off. It should toggle like the music button does, so sound effects play again and the button shows the on state.

In the pause popup's sound switch, the button skin backgrounds rotate and then the handler calls ScriptGameLogic.setCanSound(null == ScriptGameLogic). That argument compares the game logic reference with null. Whenever the popup is usable, the reference is probably non-null, so the call always passes false. That explains why sound turns off but never comes back on. The fix is to pass the negation of the current state, !ScriptGameLogic.getCanSound(), which makes the call a real toggle. I'd rather read the game logic's own flag than keep a separate local boolean in the popup, because the popup could drift out of sync with the game logic. The skin swapping stays the same, since the existing test already expects it to show soundOff.

The existing UI test, SwitchesTurnMusicAndSoundsOff, only turns both switches off, then reopens the popup and turns music back on. I'll rename it to SwitchesTurnMusicAndSoundsOffAndOn. In the second pass it should also click the sound button at 100 780 and assert that the skin shows "skinSoundButton defaultCanSound". To prove sounds actually play again, and not just that the icon changed, the test should also trigger a gameplay hit and expect "playing washer.soundHit".